Every encoder flow (Xbox 360, PS3, PSP, iPod) has its own private helper that turns the digits after a decimal point into a fraction. The bodies are identical, but each has a different, often misleading name. In the Xbox 360 flow it is afterDotFunction. One clear, consistent name is wanted so readers can see these are the same thing. Behaviour must not change.

In this Xbox 360 flow, afterDotFunction divides the parsed digits by 10 raised to their count, so leading zeros count. The aspect ratio and framerate readers add its result to the parsed integer group. The other flows have the same body under names like getDouble, parseDecimal, getBestDecimal, ReturnAspectInDecimal, FractionalValue and myDecimalPlacesForDouble, and some of those, like getDouble or ReturnAspectInDecimal when used for framerate, hint at something else. I am choosing ToFraction everywhere because it says what the helper returns.

Pulling it into one shared helper is an option, but each flow keeps its own private copy, so a straight rename is the least risky step. I rename the method, both call sites and the comment that names it. The catch blocks and the match handling stay as they are. Any test should confirm that "778" still gives 0.778, that "05" gives 0.05, and that an empty group still throws into the existing fallback.